The five compensation coefficients (P1D_C, P1C_C, P1B_D, P1B_C, abdt) can only be read by an Admin user, but a Normal user can write them. These values are the inputs to GenerateHash and set per instrument. Writing them should need the same Admin level as reading them, and this should hold for every device type that registers them.

Right now each device type registers these coefficients as F30Double fields at addresses 0x15, 0x19, 0x1C, 0x1D and 0x63. The read level is SecurityLevel.Admin and the write level is SecurityLevel.Normal. So a Normal session can change values it cannot read back, and those values feed GenerateHash. The mismatch is in the constructor arguments themselves. I'll set the write level to Admin at each registration. I won't add a wrapper or shared helper for this. Each device builds its own ConfigurationProtocolFields, and the argument form already differs between files: some use named rSec/wSec arguments, some use Util.SecurityLevel. A small in-place edit per file keeps that layout as it is.

The keys, addresses and read levels stay exactly as they are. One comment warns that GenerateHash looks these keys up by name, and renaming one leaves the signature empty. Several device types have comments saying the fields are written at Normal level, so those comments need updating. I should probably search the project for any other registration of these five keys, to make sure none still uses Normal. A test should check, for each device type, that all five fields report Admin for both read and write. It should also check that the keys are still present, so GenerateHash gives the same result as before.